The result screen and the pause menu each handle their Retry and Title buttons with duplicated logic: close the screen, notify the game controller, then run the fade. That logic should exist in one place so both screens behave the same when the player leaves a game. The ranking tests should also cover the full path of missing, seeing the result and returning to the title.

Right now UIManager exposes Retry and ToTitle. Each one sends its "...FadeStart" message to App.GameControl and plays Fade with its callbacks; ToTitle also switches App.State to MENU after fading out. Callers have to call Close("None") on themselves first. ResultScreen and PauseMenu both carry a switch that repeats this close-then-call pair for "ButtonRetry" and "ButtonTitle". ResultScreen then falls through to Share for any other button. I want one entry point that receives the screen and the button name, closes the screen and starts the right fade. It should return whether it handled the button, so ResultScreen can keep its fallback to App.UI.Share without a second name check. Passing the controller in and closing it there keeps the close-before-fade order fixed, so no caller can forget it.

PauseMenu keeps its own Resume/Back branch and sends everything else to the new method, ignoring the return value. Unknown buttons stay no-ops there, as before. Retry and ToTitle go away, and any other callers probably need a look. In RankingTests, the helper should press ButtonTitle and wait for MENU state. The assertions then check IsSendSuccess and the ranking point, plus localHighScore: it should be 0 after leaving when the send succeeded, and it should stay 250 when the server is stopped.